The test helper that runs the CGI programs always sets QUERY_STRING, even to an empty string. Tests therefore cannot reproduce a request that arrives with no query string. That is the case where the convert page should answer with its "Error 400" page instead of failing. The helper needs to be able to leave the variable unset.

Today Cgi defaults query to "" and always assigns psi.Environment["QUERY_STRING"]. Every run of the program under test therefore sees the variable as present. I want a test that calls convert.exe with no arguments and expects the Error 400 page ("ファイルが指定されてないみたいです。"). That test only means something if the variable is truly absent. In that case Environment.GetEnvironmentVariable returns null, and the convert program passes that null straight into HttpUtility.ParseQueryString, which probably throws.

So I am changing the default to null and setting QUERY_STRING only when a query is given. That separates "no query string" from "empty query string" instead of merging them. Callers that pass a query keep the same behaviour. On the program side, convert needs to treat a missing variable as "" by using ?? "". The no-path test should then show the Error 400 title and message. Other tests or callers that relied on the old "" default should probably be checked.